When the server refuses a sign-in call, the app still treats it as a success. Registering a new user (normal or debug) reads a uid out of the response whatever its result code is. The user check hands the caller's own token back on any response, even when the server does not know that uid. Errors never reach subscribers, so a stale saved uid looks signed in and callers wait forever. A refusal from the server, and probably a failed request too, should reach whoever subscribed as an error, and should never be reported as success.

Each of the three observables here, for new user registration, its debug variant, and the user check, subscribes to `Method.GetMethodConnectionAsObservable` and passes only an `OnNext` handler. The registration paths call `ApiUtility.Uid(s)` on whatever comes back and emit a fresh `AuthenticationToken` from it. The existing comment says this happens whatever the result code is. `UserResistedAsObservable` does not read the body at all and emits the caller's token. No error handler is passed, so a failure never reaches the outer observer. A refused registration turns into a token built from a body that holds no valid uid, and an unknown saved uid passes the user check and looks signed in.

The project already has an operator for this, `CheckApiResultSuccessObservable`. I'll put it between the connection and the `Subscribe` in all three methods, and pass `observer.OnError` as the error handler so the refusal reaches the caller instead of going nowhere. I could instead inspect the result code inside each lambda, but that would copy logic the operator already holds and could drift from how the rest of the API judges success. The comment about the inner subscription not being tied to the returned disposable still holds. I'll keep that part and rewrite the rest of the comments to say that a refusal now arrives as `OnError`.

Forwarding errors only helps if every layer above forwards them too. The callers that chain on these tokens need `observer.OnError` added to their own inner subscriptions: the nested token subscriptions, the step that builds `JALRERA.Manager.Api`, and the restore-from-prefs stream that saves the uid. Otherwise the error stops one level up. In that restore stream, an error must skip `SaveUid`, so a refused token never overwrites what is stored. That stream still never completes on success, and its callers still take only the first value.

A test should pin down two cases. First, a LINE restoration for an account with no linked data reaches the subscriber as an error and leaves the stored uid unchanged. Second, with a made-up uid saved in prefs, starting the Initialize scene does not show a user ID, and subscribing to `ApiManager.AuthAsObservable` gets an error within a bounded wait instead of hanging.